Editing ground rows in the ground form or poles and segments in the poles form should redraw the profile in the same way. Today each form's redraw request goes to a different routine. Also, frmProfile should open a saved profile and run its menus without pulling in the ground, poles and attachment-heights window types until those windows are actually opened.

frmProfile holds the ground form, the poles form and the attachment-heights window in fields typed as GroundForm.GroundForm, PolesSegmentsWPF.frmPoles and AttHtsSummary.MainWindow. I am declaring those fields as Object, so the profile form's own type no longer names the WPF window types. That probably lets a test helper build frmProfile, open a .pnwx and click menu items without the window assemblies being loaded early. With Object fields, each AddHandler needs a CType to the concrete window type, because Object exposes no RedrawNow, PolesFormClosed or Closed events. Other uses of these fields, such as HasBeenClosed and Show, then rely on late binding. I still need to check that the Option Strict setting allows this, or add casts there too.

At the same time, I am pointing both RedrawNow events at GndRowChanged, so a change in the ground form or the poles form takes one redraw path. Before, the ground form went to GndFormWinform_redrawnow and the poles form went to Alines3. I need to confirm that GndRowChanged's signature is compatible with both RedrawNow delegates. A test should open a saved profile, open each form, raise a change, and check that the profile redraws.